Two problems need fixing. If translation fails, the app stays stuck in translate-to-English mode, so later plain transcriptions come out translated. Also, when a subtitle cue starts with a lone symbol, such as a dialogue dash before "Hi", the SRT export loses that dash. The translate setting should always go back to what it was, and a leading dash should stay in the cue, e.g. "- Hi".

The translation method saves SpeechService.TranslateToEnglish in a local inside the try block, forces it to true, awaits StartProcessingAsync, and only then restores it. If StartProcessingAsync throws, the catch logs the error and hands it to _stateService.HandleError, but the restore never runs, so the flag stays true. I'll move the saved value above the try so it is still in scope, and do the restore in a finally block. Then it runs on success and on error. I don't want to add a second restore inside the catch, because the finally covers both paths with one line.

In the word-grouping loop, a word made up only of punctuation or symbols goes into the isolated-symbol branch. That branch appends to the current segment only when buffer.Count > 0. When the buffer is empty, which is the case for a dash that opens a cue, it probably just discards the symbol. The fix is to add buffer.Count > 0 to the outer condition. A leading symbol then skips that branch and goes through the normal word path, so it starts the buffer. The inner buffer check becomes redundant, but it does no harm. A test should build a "-" word followed by "Hi" and check that the generated SRT contains "- Hi". The existing grouping assertions should still pass, so ordinary cues are unaffected.